Reading the function tree by level, parent and allowed types gives wrong results. The list it returns can include nodes picked up by earlier, unrelated reads. The type filter checks the node's own type, not the type of the function it carries. Sibling rows can also end up merged into one cached node. Separately, loading a page of tree nodes doubles each function's gamme-function links, so leaves show every gamme twice. The tree read should return exactly the nodes the query selects, and each function's links should appear once.

Today `Lire_NiveauParentType` builds a query and hands it to `ExecuterRequete`, which returns nothing. `ExecuterRequete` only fills or updates entries in the shared `_ListeDFonctionTree`. The caller then loops over that whole shared list and filters by `Niveau`, `IDParent` and `parListeTypeFonctionAutorisee.Existe((TypeFonction)dFT.Type)`. Because the shared list keeps growing across calls, any node cached earlier that happens to match the level and parent gets returned even if this query never selected it. `dFT.Type` is the node's own type, and the type that matters is that of the attached function. The query is where function types can be checked against the allowed list.

So the fix is to have `ExecuterRequete` collect the nodes it touches into a local `ListeDFonctionTree` and return it. It keeps updating the shared cache as before, and the caller filters only that returned list. I leave type filtering to the query and drop the in-memory `Existe` check. With it gone, the parent branch no longer needs `parListeTypeFonctionAutorisee != null`. It applies whenever `parParent` is given, and the `else if` branch filters on level alone. I considered clearing `_ListeDFonctionTree` before each query instead. That would throw away cached node objects that other code probably still holds, so returning a per-call list is cleaner.

The cache lookup also looks wrong. It calls `Find((short)enreg.GetValue(4), (short)enreg.GetValue(1))`, a two-argument lookup on columns that are not the row's identifier. Distinct rows can then resolve to the same cached `DFonctionTree` and overwrite each other. I will look nodes up by column 0 alone, which the single-key `Find` overload suggests is the ID. I still need to check that the query projects the ID first in every variant built above.

For the duplicated links: the paged read creates an `ADFonction`, reads the function, and then calls `adLGF.Lire` on `dFT.Fonction.ListeLienGammeFonction` itself. Reading the function probably already loads its gamme links, so the second read appends the same links again. I will drop that call and the now-unused `ADLienGammeFonction` instance. The persistence-layer tree reader has the same extra read and needs the same removal. There, the function reader should clear `ListeLienGammeFonction` and `ListeLienGammeFonctionCouleurUT` before reloading, so repeated reads of a cached function do not pile up entries.

Tests should cover three things. A level/type query returns only the nodes whose function has an allowed type, with no leftovers from earlier reads. Reading a parent's leaves lists each gamme once, for example "Alpha" and "Alpha Beta". Reading the same function several times and then re-reading the tree gives the same instance, with its links and colour links still not doubled.